The game can crash inside the draw loop when a frame is rendered before the session is fully set up, for example before the second camera or the building map exists. Drawing loot beacons and building overlays should tolerate those missing pieces: the frame should render what it can instead of throwing a null reference.

In the draw path, `this.Camera2.GetVisibleBounds()` is called unconditionally to get the rectangle that each `LootBeacon` in `Rewards` is drawn against. Later, after `PopupEffect.DrawAll`, the code iterates `this.BuildingsByCell.Values` to draw titles, hints and labels. Either field can probably still be null during early frames or transitions, and then the whole draw throws. I'll guard both spots where they are used rather than trying to reorder initialization, since I don't know every path that reaches Draw.

For the bounds, skipping the beacons entirely would be a bigger behavioural change. Falling back to `GraphicsDevice.Viewport.Bounds` keeps beacons drawing against something sensible: the screen rectangle. For buildings, there is nothing to draw without the map, so I'll just skip the loop. `Rewards` itself is still dereferenced without a check; whether it can be null needs a look. A test should draw a frame with `Camera2` and `BuildingsByCell` null and assert no exception, with beacons using the viewport bounds.